The EnEV 2013 calculator's consistency checker is a class called `cp`, a name that says nothing about its role. Anyone reading or debugging the calculator cannot tell what it is. It should carry a descriptive name that matches the naming of the other calculators' consistency checkers, and its behaviour must not change.

The `P1CalcEnEV13` constructor assigns `CheckConsistency = new cp(...)`, passing both interface arguments through. `cp` is an internal class deriving from `QuavoNix.P1Calculator2011.P1CheckConsistency2011`. It only forwards to the base constructor, at least as far as its header goes. Its name is unclear. The base class follows a P1CheckConsistency<year> pattern, so `P1CheckConsistencyEnEV13` fits that pattern and the `VelvaFen.P1CalculatorEnEV13` namespace.

I'll rename the class and its protected internal constructor, and move it to a file with the matching name. Then I'll update the single construction site in `P1CalcEnEV13`. The class is internal, so the impact stays within this assembly. I still need to search for any other references to `cp`, such as a type check, a cast, or reflection by name. Nothing should change behaviourally. The test is that the project builds, and that `CheckConsistency` is still an instance deriving from `P1CheckConsistency2011` and gives the same results as before.